Starting a tool check for a definition that has no article types crashes. No article type gets selected, and building the check configuration reads its name and its open and close times. Such definitions should still run the check, without an article type and with zero open and close times.

When I build the ToolCheckConfigurationObservable from the latest configuration for ToolDefinition.Model, I copy ArticleType.Name, ArticleType.OpenTime and ArticleType.CloseTime. ArticleType is null when the selected definition has no article types. The existing comment even admits this, so the dereference throws a null reference before the check can start. My fix is to null-propagate at this point. ArticleType?.Name leaves the configuration's article type null. The two times fall back to 0 with ?? 0, which fits the intent that such a check runs without open and close times. I prefer this to refusing to start or inventing a placeholder type, because "no article type" is a legitimate state for these definitions.

The downstream consumers of a null ArticleType string and of zero times probably need a look, for example reports and timing checks. A test should pin down that switching to a definition with an empty ArticleTypes array clears the selected type and article number. It should also confirm that an abort before start fails the inspection rather than hanging.